The export dialog cannot take the folder list that the main window builds. The main window collects the folders the user opens and ticks as one kind of entry, but the dialog's `Folders` property and every export routine expect a different entry type. So the selection cannot be handed over, and the project does not build cleanly.

The dialog should accept the main window's entries as they are. Every export target (PST, MSG, mbox, EMLX, HTML, MHTML, Exchange, IMAP) should then process only the ticked folders, and each one should land in the right place relative to the source root.

Today the dialog stores its folder list as `List<FolderEntry>`. Each export method, from `ExportToPst` through `ExportToImap`, loops over that list in the same way. It returns or breaks on `cancelRequested`. If `FolderTree.Model` is set, it reads column 0 at `c.Iter()` and compares it with `Lang.Strings.CheckedValue()`, which is "True". It then takes `c.FullPath()` as the folder's path. That path is compared with `SourceRoot` to choose the root's target (the store's Inbox, `OutputFolder`, or an `InboxName` folder), and it is passed to `new DirectoryInfo` to list the mail files.

On the main window side, `selectedItems` is now a `List<깬.꺆>`. It is assigned straight to `jobDialog.Folders`, so the two types must be the same. With the dialog still typed on `FolderEntry`, that assignment cannot compile, and the checked state and paths never reach the export loops.

I could convert the main window's entries into `FolderEntry` objects before handing them over. That would mean a second copy of each entry holding a tree iterator. The copy could drift from the tree model, and the conversion would have to be kept in step with the entry type. It is simpler to have the dialog consume `깬.꺆` directly. The type's name is unclear to me, but the main window builds it and the new window tests read it back out of `selectedItems`.

From the way the entry is used, I read its `깬()` method as returning the tree iterator and its `깣()` method as returning the full folder path. The dialog needs exactly those two things. I still need to confirm in `깬.꺆` itself that those accessors mean what I assume. In particular, the path must be built the same way the main window builds `sourceFolder`, because the root check is a plain string equality against `SourceRoot`. A trailing separator or a different normalisation would make the root be treated as an ordinary subfolder. The control flow in each export method stays as it is. When there is no tree model, or an exception is thrown while reading the checked value, `folderChecked` stays true, so the folder is exported. Only the element type and the two accessor calls change, in the same places in all eight loops plus the `Folders` property and its backing field.

Other code has to agree with this. The main window now creates `ExportDialog` and sets `Mode`, `TempFolder`, `Edition`, `SourceRoot`, `OutputFolder`, `Folders`, `Exchange`, `FolderTree` and `Imap`, then calls `StartExport`. The dialog's property names need to match those. The password dialog is now read through `Service`. Any other place that still builds or expects `FolderEntry` probably needs a look as well.

A test should pin down the following. Opening a tree of a root with `a/a1` and `b` gives four entries in `selectedItems`, all checked "True". Toggling a row turns its subtree off, and an export then skips exactly those folders. The source root maps to `OutputFolder` for the file-based formats, while subfolders keep their path relative to `SourceRoot`. With a null tree model, every entry is still exported.